Editing an existing user role and saving it does not store the changes. The role's name and its permission levels for agencies, contractors, timesheets, agency invoices, agency payments, contractor payments, introducers and the system should be validated and then written back to that role's record. Until then, administrators cannot change what a role is allowed to do.

The user role class already opens its record by IDOfUserRole and can remove it, but it has no Save override of its own. So whatever the base class does on save probably does not persist a role's fields, and edits made on the form never reach the database. I am giving it Save(ref StringList errorList) in the same shape I am using for Nationality and PayrollPayRate. It calls Validate first and returns false if validation fails. It then opens a DataObject, passes @ID plus every editable column, and returns the result of Execute on UserRole_UpdateByID.

Unlike the other two lookups, a role has eight permission columns, and each needs its own parameter. I pass those through GetField unchanged so their numeric type is kept, and I use GetFieldAsString only for Name. I still need to check that the UserRole_UpdateByID procedure exists and that its parameter names match these exactly. A test should edit each permission value, save, reopen the role and confirm every column round-trips. It should also check that a role failing validation is not written.